The list controls have misspelled or meaningless identifiers: "Lunch" where "Launch" is meant for the file-launch menu item, its handler and helper, "nametItems" for the rows found by name, and "value2"/"strValue2" for per-column cell values. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the data list control, the row item's constructor fills each subitem by reading a property descriptor for each column after the first into value2 and strValue2, and the remove and update paths call Items.Find(name, false) into nametItems before removing or updating each match. Nothing is wrong with the logic. The names are just noise or typos, so I rename them to cellValue, cellText and namedItems. These are all locals, so nothing outside the methods depends on them.

The "Lunch" rename in the file list control reaches further. The designer field, its Name string, the click handler and the wiring, plus LunchFile, all become Launch. Because the Name string changes, anything that looks the item up by key must change with it. The test that clicks through ContextMenuStrip.Items needs the new key, or it fails to find the item. The visible menu caption is a separate string and still needs a look. The tests should confirm that the renamed menu item is still found by key and still launches the selected file, and that removing and updating rows by name behave as before.